When a remote player's shuttle is spawned, the code copies the avatar's position and rotation one component at a time into seven separate floats and then rebuilds them. This is verbose and easy to get wrong. Spawning should use the avatar's transform directly, with behaviour unchanged.

Inside the check where `itemName` equals "remote_" plus `navOwnerId`, the code reads `item.transform.position` x, y and z and `item.transform.rotation` x, y, z and w into local floats. It then builds a new Vector3 and a new Quaternion from them only to pass them to Instantiate for `remoteShuttle`. Vector3 and Quaternion are value types, so passing `item.transform.position` and `item.transform.rotation` straight in gives the same values. The temporaries add noise and leave room for a transposed component.

I am keeping the rest as is. The `as GameObject` cast stays, and the shuttle is still parented to `item.transform` so it follows that player's received movement. A test should check that the spawned shuttle's world position and rotation match the avatar's at spawn time, and that its parent is the avatar's transform.